The sounder output HMI still looks up the transceiver manager and its channels through the old TransceiverManagementLib interop types. The rest of the code now uses the Lornevia.CommonAndInterfaces.Interop.TransceiverManagement types, and the HMI should too so its channel list keeps being found.

InitializeChannels asks ServiceProvider for typeof(TransceiverManagementLib.ITransceiverManager) and then casts each registered channel object to TransceiverManagementLib.IChannel. The output manager side already locates its transceiver manager with the ITransceiverManager type in Lornevia.CommonAndInterfaces.Interop.TransceiverManagement. If the HMI keeps the old type, the service lookup keyed on that type probably returns null, or the as-cast fails. Either way the method skips every channel without any error, and the form ends up with an empty channel list.

The fix is to switch both the lookup type and the per-channel cast to the namespace-qualified CommonAndInterfaces types. I'll fully qualify them rather than add a using, since that keeps the edit to these two expressions. The null checks on transceiverManager and channel stay as they are. I still need to check whether anything else in this project references TransceiverManagementLib, and whether the project reference to that library can be dropped. A test should confirm that a transceiver manager registered under the new interface yields a non-empty channel list.